In the code that picks MachineTimeZone, the loop that looks for the nearest offset uses unclear variable names. The best match is called `delta`, the smallest difference so far is `diff`, and the current difference is `i`. This makes the nearest-offset search hard to read and check. The names should say what each value is, and the behaviour should not change.

Right now the loop goes through AvailableTimeZones. For each zone it takes the absolute difference in seconds between zone.CurrentUtcOffset and utc, stops at the first exact match, and otherwise keeps the first zone with the strictly smallest difference. The names work against this. `delta` holds a TimeZoneEx, not a difference. `i` looks like a loop index but is the current difference, and `diff` is the best difference so far. I rename them to nearestZone, difference and smallestDifference so the comments above the loop match the code.

This is only a rename. The comparisons, including `difference == 0` for the exact match and the strict `<` that keeps the first zone on a tie, stay exactly as they are. The break and the final assignment to MachineTimeZone stay too, and so does the null result when the list is empty. The variables are local, so nothing outside the block needs updating. Behaviour tests of this loop would still pass: one for an exact match, one for a tie like +05:45 against +05:30 and +06:00 that returns the first zone, and one for an empty list that leaves null.